When a template string has no translation for the requested language, the localization pass overwrites the existing text with whatever the provider returns. If that is null or empty, the label or property goes blank. The original text should stay in place instead.

The loop walks the localizable property names on a template. For each one it calls provider.GetString with the current value and the target language, in one of two places: a reflected property read via GetValue, or an entry in template.Properties. In both paths the result is written straight back. So when the provider has no entry for a string and returns null or an empty string, the original value is lost. The template then renders blank text or null where the untranslated source text would have been acceptable.

I prefer guarding at this call site over changing the provider, because other providers probably behave the same way. I'll apply the same rule to both the reflected property branch and the dictionary branch: store the translation only when string.IsNullOrEmpty is false, and otherwise keep the original. A side effect is that an intentional empty translation can no longer clear a value, which seems acceptable. Tests should cover a missing translation on both branches keeping the original, and a real translation still replacing it.